Some method signatures and statements in the common utility and web code still spell out fully qualified names such as System.Action, System.Exception and System.Collections.Generic.List. These are inconsistent with the rest of the code style and add noise. The goal is to use short type names consistently.

In this utility class, ChangeAndNotifyWithAction takes its callback parameter as System.Action. Elsewhere in the file, types are written by their short names. The companion web code has the same habit, with System.Collections.Generic.List<string> for the host list and catch (System.Exception ex) around SendPingAsync. This is purely cosmetic. The signature and behaviour stay the same: Action still binds to System.Action, so callers and the reference-equality comparison inside the method are unaffected.

The short name only compiles if the file already imports the System namespace. I still need to check the using directives here. The web file also needs System.Collections.Generic. If a using is missing I add it rather than keep the qualification. I also need to check that no local type named Action, Exception or List exists in the Com.Galnobex namespaces, because it would shadow the System one. No new test is needed. The existing build and any tests of ChangeAndNotifyWithAction and the ping helper should pass unchanged.